The device update code produces a steady stream of compiler warnings and reads poorly. Exception variables are caught but never used, throwaway locals copy a timeout value or a list reference only to be used once, a task result is stored and never read, and bytes are cast to types they already have. In the UpdateBox bootloader, the frame loop repeats the frame size as a bare number, so the named frame-size setting and the loop can drift apart. I want this tidied with no change to what goes over the wire, what gets logged or how timeouts behave, so real warnings stand out again.

In the shared device component, the adapter probing loop catches `Exception e` around `adapter.Open()` and then just continues, so `e` is never read. The final `catch (OperationCanceledException e)` only closes the adapter, so its variable is unused too. Each write and read block declares `timeoutInMilliseconds` (or a write/read variant) as a plain copy of `timeoutTime` and only passes it to `CancelAfter`. The probe read stores the result of `Task.WhenAny(response, timeout)` in `wait`. Nothing reads `wait`, because the next line checks `response.IsCompleted` directly. In the packet loop, the reply goes into `responseData`, gets copied into `response`, and `responseData` is then set to null. That does nothing useful, since the array is still held by `response`.

None of this is a bug. It is noise that buries real warnings and makes a reader wonder whether the extra names matter. I can drop the variable names from both catch clauses and keep the clause types, so the same exceptions are caught. I can pass `timeoutTime` to `CancelAfter` directly. I can await `WhenAny` without assigning it, so the race between the read and the delay stays exactly as it is. I can read straight into `response`. The `(byte)` casts when building `awaited` also go away. `response` comes from `.ToArray()`, and `awaited` is a `List<byte>`, so the element type is probably already byte and the casts do nothing. If that is wrong, the build will say so.

I am deliberately not touching the behaviour around this code. The 400 ms and 500 ms delays, the 13-byte reads, the order of Open, Write and Read, the dispose calls on the token sources, and the comparison of the acknowledgement all stay as they are. This is a warning cleanup, and mixing it with protocol changes would make both harder to review. The same goes for the other update classes. In the Oblatra460 mainboard code, `exception` is only an alias of `ex`, and `list`/`list2` are only aliases of `response`. Using `ex` and `response` directly is equivalent, because both aliases point to the same objects.

The UpdateBox bootloader needs one step with more care. Its log lines interpolate `(int)_receiveBuffer[0]`. Interpolating the byte directly prints the same decimal number, and the `,2` alignment applies to the ASCII string that follows, not to this value. So the log text does not change. The flash-write loop counts up to a literal 64, while `BytesPerFrame` is already 64, and its doc comment warns that the two must change together. Using the constant in the loop, and in the loop's comment, removes that coupling, so the warning in the doc comment can go. The count stays 64, and the loop still stops early at the image end, so the last frame can still be shorter.

On edge cases: removing `wait` must not remove the `await`. Otherwise the read would no longer be raced against the timeout and the `IsCompleted` check would run too early. Leaving out the `responseData = null` line has no effect on lifetime, because `response` is used right after. The catch-all around `Open` still skips to the next adapter.

Tests should confirm that nothing has moved. That means the same frames are written during probing and packet sending, a read that never completes is still abandoned after `timeoutTime`, and a valid 13-byte ack is still accepted while a mismatching one still leads to a resend or a failure. On the bootloader side, a long image should still be cut into 64-byte frames with a shorter last frame, and the "wrong answer" log lines should keep their current text.